After editing the I/O areas (or the SDO ranges) in the CANbus device editor and confirming with OK, the dictionary and PDO pages of the still-open editor do not show the new objects. They should update right away, so users can see and map what they just added.

Today, confirming the Edit I/O Area dialog only assigns frm.IoRangeList to _editor.SlaveParams.liIoRange. The comment there says this is done so the editor notices a change and can be closed. The SDO range handler does the same with liSdoRange. Nothing reloads the other pages, so the dictionary page and the Send/Receive PDO pages keep their old trees until the editor is saved and reopened. I am calling _editor.Save(true) right after each assignment. Saving reloads the pages, and that path already builds the dictionary and PDO views from the stored ranges. I could instead refresh each page by hand, but that would copy logic the save already has. I should still check that Save(true) does not prompt or close anything, and that it copes with an unchanged list.

A test should open a local device's editor and drive Edit I/O through Add and OK with a timer. Then the dictionary page should contain "Inputs1_1" and the Send PDOs page should go from empty to exactly one root.